A player's saved score gets lost after a restart. When the game is relaunched and the profile is saved again, for example after changing the music volume in options, the stored score is reset to zero. The score must survive restarts and later saves.

Today SetProfile writes the score with PlayerPrefs.SetFloat, but GetProfile reads it back with PlayerPrefs.GetInt. A key stored under one type reads back as the default under the other, so after a restart the loaded profile has score 0. The next save, even one that only touches the music slider, then writes that 0 over the real score. The Profile constructor takes the score as an int, which is probably why the int read was chosen.

I would make reading match writing rather than the other way round. The stored value is already a float, and switching the write to SetInt would orphan existing saves. So GetProfile uses GetFloat, the constructor takes a float score, and the comments at the write and on the constructor are updated to say this. Any other caller that passes an int score still compiles through the implicit conversion, but the callers still need a look. The test starts from a saved run and sets Ann's score to a float entry of 850 in playerprefs.json. It then restarts, opens options, moves the music slider, and checks that the stored value is still "850".